When a student without a schedule is signed in through the unscheduled-sign form for a course that has a session today, the student should be recorded as signed into that session. This should hold even when no teacher is assigned to the session, which happens for group courses such as a choir. Otherwise the attendance record for today's session is missing the student, so the session list and counts are wrong. This case needs to work and needs a test so it stays working.

The unscheduled-sign form, FrmNOSchSign, takes the student id, the subject and two further integer arguments whose meaning is unclear from their use here. Ticking Ck1, choosing the first entry in CombSign and pressing buttonX3 is meant to attach the student to today's T_SCHEDULE_EX session of that subject. The attachment should end with a T_SCHEX_STUDENT row carrying F_SIGN_FLAG 1. I suspect the path that finds or joins today's session depends on teacher data tied to the session. If so, a session with no teachers is skipped or its student row is never written. I still need to read the form's save logic to confirm where that dependency sits before I change anything.

To pin the behaviour down, I want a test that builds the smallest setup. It needs a fresh subject type, a subject with F_SUBJECT_FLAG 2, a student holding 10 of 10 lessons on that subject, and one T_SCHEDULE_EX row covering the next hour with no teacher rows at all. The test drives the form exactly as a user would, through the checkbox, the combo and the button handler. Then it reads F_SIGN_FLAG for that session and student and expects 1. A counter on the names keeps repeated runs from colliding on the type or subject names.

Edge cases I am keeping in mind are these. The session should count as today's because it starts now and ends an hour later. The student must own the course, so lesson counts are present and a lack of balance does not block the sign. The form is disposed in a using block so no window is left open. This test only covers the no-teacher case. The path where teachers exist should keep working as before, and I should check that the fix does not change it.